When the mashup is disposed while a render is still waiting for a screenshot reply, the render never finishes. The stream to the renderer service is closed, so no reply can arrive, and the caller stays blocked indefinitely. Any render that is in flight when the stream closes should fail at once, so callers can recover or shut down cleanly. The behaviour should also be covered by a test that runs against a renderer that never answers.

In the rendering code, closing the stream disposes the response stream and the call, then sets _stream to null. Each outstanding request is a TaskCompletionSource<byte[]> kept in _map, and it completes only when a reply for it comes back. Once the stream is gone nothing will ever complete those sources, so awaiters hang. My fix is to cancel every pending source right after the stream is torn down. I use TrySetCanceled and not SetCanceled because a reply may have just completed one of them, or another path may already have failed it. I iterate over a copy of _map.Values because continuations or completion handlers could probably remove entries from _map while I am looping. Failing each source with an exception would also work. Cancellation fits better here, though, because the caller asked for the teardown. The render still surfaces the cancellation as a faulted task.

For the test, I need a ScreenShooter service that creates a worker pool normally but reads snapshot requests and never replies. It signals once it has received a request, which tells me the render is truly waiting. The test starts a render on a background task and waits for that signal. It then disposes the mashup and asserts that the render task completes within a bounded time and ends up faulted. The test uses its own port so it does not collide with the existing server test.